The migration test sets up a dataRoot variable from the first engine session, never uses that value, and then overwrites it with a fresh data root. It is dead code that makes the test harder to read. Tidy it so only the data root that matters is declared.

In MigrationBringsPreviousVersionJobsOnceAndIsNotNeededWithoutOldData, the first EngineSession checks that MigrationManager.IsNeedMigration() is false and that JobMigratedFlagNew is set. It also stores engine.DataRoot into dataRoot. Nothing reads that value before dataRoot is reassigned from TestEnvironment.NewDataRoot(). The only reason the session is named is to grab DataRoot, so it can become an anonymous using (new EngineSession()), and dataRoot can be declared where it is first really assigned.

The assertions and the order of the sessions stay the same, so the test still pins the same behavior. A fresh session with no old data needs no migration. The previous-version jobs are then brought over once. This goes with the wider test cleanup. The duplicated no-migration assertions are dropped from the other test, and the local wait loops move to TestEnvironment.WaitUntil. No production code changes.